The checkbox grid column that several forms use is declared inside the series-options form. Every dialog that shows such a column therefore depends on that form. The column should be a standalone, reusable control that each form references directly. The forms must behave and display exactly as they do today.

Right now this form's designer code declares and instantiates gridViewCheckBoxColumn1 as frmViewSeriesOptions.GridViewCheckBoxColumn, a type nested in another form. The same pattern appears in several other designer files, including ColShow and Column2 columns. Once the column class lives in the shared controls namespace, the old nested name no longer fits. Every field declaration and every constructor call that uses it must point at the new type, or the designers will fail to compile. I am changing only the type reference. Column setup, properties and grid wiring stay as they are, so rendering and behaviour should not change.

The field declaration here becomes EVRALIX.Controls.GridViewCheckBoxColumn. Inside namespace EVRALIX.EE, that should resolve to the shared namespace. The constructor call in this file, and in one sibling file, is written with the EVRALIX.EE prefix instead. I need to check that this form actually resolves to the same type. If it doesn't, it should use the same qualification as the field. I would also search for any remaining frmViewSeriesOptions.GridViewCheckBoxColumn references. A build, plus opening each affected form in the designer, would confirm everything resolves. A quick test should check that toggling the checkbox cells still updates the bound values.